Several calls that read a port element from the VIF component model cast their argument to USB_PD_Module_C2_Enums, although the local variable passed in is already declared with that type. The same kind of needless cast turns up in other test modules. These casts add noise and hint at a type conversion that does not happen, which makes the VIF lookups harder to read and review. I want these calls written plainly, with no change to which element is read, what status comes back, or how any test is graded.

In this file, three places fetch a VIF status through GetVIFNewModel_P1.GetVIFComponentModel_CTS().GetStaticPortElement. The first uses offset, set to VIF_UNCHUNKED_EXT_SUPPORTED. The second uses port_offset, set to VIF_SECURITY_SUPPORTED. The third uses vif_offset, which is VIF_CHUNKED_SUPPORT or, for a CableTester DUT, CBL_VIF_CHUNKED_SUPPORT. Each call wraps its argument in a cast to USB_PD_Module_C2_Enums. The first two variables are declared with that type right where they are set, so those casts convert a value to the type it already has. For vif_offset I should confirm its declaration, though it is only ever given USB_PD_Module_C2_Enums members. An identity cast does nothing in C#, and it does not affect overload resolution, because the argument's static type is the same with or without it.

I am dropping only the cast and leaving each call in place. Inlining the enum member into the call would read fine, but offset and port_offset are also passed to TryGetVIFElementStatus_New, so the variables have to stay. The other modules get the same treatment where the source value already has the target type. Before I drop any cast in those files, I need to check that the source type really matches the target, such as SetSamplingRatio's return type or SpecVal. If a cast there is a real narrowing or widening, taking it out would change the result or stop the code compiling.

Near the third call, status is computed from vif_offset, but the condition right after it tests vStatus against port_offset. That is unclear, and it deserves a separate look. I am not changing that logic here, and no edit I make touches it. A test should pin down that each of these VIF checks still leads to the same TestResult as before, whether the element is missing, Unavailable, or Fail.